The generated boot scene is missing pieces of the services setup. Scrolling and dragging on high-density touch screens misfire because the EventSystem's drag threshold is not adapted to pixel density. The services object also lacks the loading-wait behaviour and the HTTPS workaround. Without the wait behaviour, main-menu elements that depend on loading finishing cannot find it.

Right now the scene builder adds a bare EventSystem under services, so the default pixel drag threshold applies on every device. On dense phone screens, taps that move a few pixels become drags. I'll attach EventSystemPixelDragThresholdSetter to the same GameObject as the EventSystem so the threshold is adjusted where it is used. The alternative of serializing a fixed threshold value into the EventSystem would not scale across screen densities. I still need to check that the setter reads the component from its own GameObject and applies the value before the first input.

Alongside that, I'll register WaitForLoadingManager and MonoHttpsWorkaround through the existing Services helper, after the cheat savegames and before AddDomainData. The main menu code now looks up WaitForLoadingManager with FindObjectOfType to gate the cheat GUI backdrop, so it must live in the persistent services scene, or that lookup yields null. A test should confirm that the generated scene contains exactly one of each component and that the EventSystem object carries the setter.